In the Toggle code, calls to the vanilla chest view are written with the fully qualified `CraftFromDrawersAndChests.Storage...` path. One of them is split across lines with odd indentation. The code should use the short namespace-relative form, matching the cleanup going on in other files, so it reads cleanly and behaves exactly as before.

The hover-text postfix and the hover lookup both reach `VanillaChestSource.ViewOf` through the full `CraftFromDrawersAndChests.Storage` prefix. In the postfix, the `AppendState` call is spread over four lines for no reason. In the lookup, the continuation `.ViewOf(container)` sits at a mismatched indent. This file lives in `CraftFromDrawersAndChests.Toggle`, a sibling namespace, so C# resolves a bare `Storage.VanillaChestSource` through the shared parent namespace. No `using` directive is needed. The same cleanup is happening elsewhere: shortening `Logic.DestinationCapacity` references and swapping `System.Int32` for `int`.

I could add `using CraftFromDrawersAndChests.Storage;` and write just `VanillaChestSource`. Keeping the `Storage.` qualifier is more local and still shows where the type lives. One thing needs a look: if anything named `Storage` is visible from the Toggle namespace, the short form would bind to it instead. Behaviour must stay identical: a null from `ViewOf` still leaves the hover text unchanged. A build plus a quick hover check on a chest is enough here.